Splitting an NSF by year gives flawed output. Copied calendar entries carry the Form value in their From field, and their repeat items appear twice. Attachments with the same name in different documents can collide. The per-file mail counts in the report are filed under the wrong file. CompareNSF.csv is written beside the destination NSF with a run-on name instead of inside the destination folder. The progress bar stalls or barely moves when there are many folders. One bad document can stop a folder from ending, and leftover attachments make cleanup fail. The split should produce faithful copies, a correct report, and progress that moves steadily.

The cleanup in the finally block calls Directory.Delete on the Attachments folder without the recursive flag. That call throws whenever a file is still in the folder, and a throw from a finally block escapes the method. Attachments are staged in that one shared folder, so any extraction that fails before File.Delete leaves a file behind and breaks cleanup. I will make the delete recursive, and I will give each document its own staging subfolder named by p_srcobjnotesdoc.NoteID. Two documents with an attachment of the same file name then no longer share a path. I will also call Marshal.ReleaseComObject on the embedded object after embedding, so the COM reference is not held until finalization.

The progress step is 100.0 / FolderList.Count - 1. With 4 folders the bar goes 24, 48, 72, 96. With 100 folders the step is zero. With more than 100 folders the step turns negative and the abs fix makes it a small positive number. I am changing it to 99.0 / Count, which always ends at 99 and leaves the jump to 100 to the later code. The sibling splitters use the same formula, so they get the same change. The negation guard can stay, since it never fires now.

The document loop runs while i < iMaildCount and does not check for a null document. If the view holds fewer documents than the count says, the loop keeps working on null. When an exception is caught inside the loop, the code probably never reaches the step that advances to the next document, so the same document is queued again and again. A null check in the loop condition and a break in the catch handle both cases. Breaking ends that folder early, which is better than hanging. The outer catch in WriteMailInDstFile also leaves m_objnoteViewsSrc set to a stale view. Setting it to null means the next folder does not reuse it by mistake.

In assignallproperties, the From item is filled from CommonItemLiterals.Form. That is a plain typo, and I will read From instead. RepeatStartDate, RepeatEndDates and RepeatUntil are appended a second time in a block that also holds RepeatAdjust. Because AppendItemValue appends, this creates duplicate items. I will drop that block. I still need to check that RepeatAdjust is appended somewhere else, so it is not lost. There is also an ordering problem: CopyAllItems runs before assignallproperties, so the appended items sit beside the copied ones. If I run CopyAllItems last with replace set to true, the source values win.

The report has a bug at the point where a destination file is closed. It writes m_ifileMailCnt under the column for m_destNsfPath. When splitting by year, that path is the file being opened, not the one being closed, and the running counter does not match the year. Looking up m_yearandFileName[f_dt] and m_yearandCountDict[f_dt] records the right file name and that year's count. At the end, HideProgressBar gets m_destNsfPath + "CompareNSF.csv", which has no separator. I will build the path from m_DestinationPath plus "\\CompareNSF.csv" so the report lands inside the destination folder.

Tests should check several things. The progress total should reach 99 for 4, 100 and 200 folders. Calendar copies should have the correct From value and only one copy of each repeat item. Two documents with attachments of the same name should both embed correctly. The Attachments folder should be removed even when a file is left in it. Each year's report column should show that year's count. CompareNSF.csv should be created inside the destination folder. And a document that throws should end its folder instead of looping forever.